The Rhino's stagger behaviour has no test coverage today. The intended rule is that he staggers only when more than an eighth of his maximum health is lost within half a second. A single hit just under that share should not stagger him, but two quick hits that add up to more than that share should. We want a regression test so balance or refactoring work cannot silently break this rule.

I'm adding a Fact next to the existing Rhino tests in this test class. It uses the same setup they use: GameHost.EnterBattleMap, placing the Rhino for Red and a Boxer for Blue, letting the engine settle, then starting the battle. I read the "Staggers" counter on RhinoController before and after calling healthHandler.TakeDamage directly. That way the damage amounts are exact fractions of data.maxHealth and don't depend on how hard a unit hits. The first hit is 0.11 of max, which is under an eighth (0.125), so the counter must stay the same. Then I run 0.6 seconds, longer than the half-second window, so that damage should have aged out. Next come two hits of 0.07 back to back. Together they make 0.14, which is over an eighth, so exactly one stagger must follow within 0.1 seconds.

The 0.6s gap matters. If the window were longer, or damage were summed over the whole fight, 0.11 + 0.07 would already cross the line at the second hit. The test would still expect one stagger, so it doesn't fully separate those cases. It does catch a rule that fires on each single hit. Afterwards I step the engine until the battle ends or 20 seconds pass, as the other tests do, so state doesn't leak into the next test.